The custom luminary dialog no longer builds against the current logical tree enumeration, whose members are now named after the window each tree serves. The dialog still asks for its tree under the old upper-case name. The new ViewModel.Rooms namespace also makes the bare name Rooms ambiguous here. The dialog should compile and keep getting its own separate scene tree.

The constructor casts the result of logicalTreeService.GetLogicalTree(Model.LT.LogicalTreeType.CUSTOM_LUMINARY) to SceneManager and hands it to LuminaryGraphicViewModel. That enum member is being renamed in the same pass as Import, SceneEntityPreview and Scene, so I switch this call to CustomLuminaryWindow. I keep the cast and the Model3DVM wiring unchanged, so the luminary editor still works on its own tree and not the main drawing.

Adding the AlbeDor.ViewModel.Rooms namespace means an unqualified Rooms inside AlbeDor.ViewModel.DialogWindows probably binds to that namespace instead of the AlbeDor.Model.Rooms.Rooms type. A using alias inside the namespace block fixes this and avoids qualifying every use. SceneEntityData gets an alias at file level for a similar lookup reason, though I still need to confirm which uses depend on it. The CommonEntities.Extensions using looks unused, and I drop it as the other dialogs do. A test should confirm the dialog asks for the custom-luminary tree, and that the main tree is untouched after editing a luminary.